When the registration screen is set to use the icr100m (东方金诚) ID-card reader and the reader isn't plugged in, the screen shows "初始化端口失败！" and then silently drops the rest of its setup. The saved 自动签到 setting isn't applied, so clients registered there are not signed in, and the discount and price settings are skipped too. The screen should report the port failure and otherwise set up as normal, as it does for the other readers.

In the form's Load handler, the icr100m branch calls ICR100M.InitCommExt. When that returns 0, the handler shows "初始化端口失败！", calls CloseComm and then returns. That early return leaves the whole handler at that point. The comment there says what gets skipped: the discount read-only settings, the price selection, and the AutoSign and queueing restore. So an unattached reader quietly changes how registration behaves, and a client saved on that screen gets no tj_check_in row even though Config/RegForm/AutoSign is 1. The other readers don't end Load this way. I plan to drop the return and keep the message and the CloseComm call. The failure is still visible to the user, the port is released, and the rest of Load runs. I'd rather not move the AutoSign restore above the reader block, because the discount and price setup after the block would still be lost.

The test needs to pin down two things. First, that the message still appears. Second, that after filling a client and saving through btnMealRegister_Save_Click, one tj_check_in row exists for that reg_id. It sets usesfz, uselogo=icr100m and AutoSign=1 in the XML config and clears CHECKUP_IDCARD so the reader really can't connect. It restores all three values in a finally block so other tests aren't affected. I should also check whether anything later in Load assumes an open port, since it now runs after CloseComm.